Building a report-margin filter changes the stored generic filter. The method that assembles the filter string overwrites the field with its parsed form, so a second build parses text that was already parsed. The entered text should stay intact, and repeated builds should match.

When `_genericFilter` is non-empty, the builder runs `FilterParser.Parse` on it and writes the result back into `_genericFilter`. Then it appends LIKE clauses for Superior, Inferior, Esquerda and Direita. Because the parsed value replaces the field, building the filter again parses it a second time. Anything that later reads `_genericFilter` also sees the transformed text instead of what the user typed. The fix is to put the parse result in a local `genericFilter` and use that local in the four clauses. The field is never mutated. I prefer this to guarding against a second parse, because the method then has no side effect on object state.

The same pattern shows up in the other list classes' generic-filter builders, so they all need the same treatment. The clause text and the empty-string check stay as they are. A test should set a generic filter, build the filter twice, and assert two things: both results are equal, and the field still holds the original input.